Each of the document test classes (the other-and-stock document tests, row-detail tests, general document tests, and order-and-financial document tests) carries its own private copy of the same helper. That helper builds a DocumentEditorModel for a test agenda, asserts that it loads, and returns it. The copies can drift apart, and one of them already differs by taking an owner argument. I want a single shared way for tests to open a document from a test agenda the way the document window does. Owner 3 should be the default, and loading failures should keep reporting the model's message.

Right now OtherAndStockDocumentTests defines a private static Load(TestAgenda, S3ObjectType, int). It constructs a DocumentEditorModel from the type, t.Agenda, the id, 0, and owner 3, then asserts TryLoadDocument() and passes GetMessage() as the failure text. RowDetailTests and DocumentTests have byte-for-byte the same method. OrderAndFinancialDocumentTests has a variant with an optional owner parameter defaulting to 3. These are four copies of one idea, and every new document test file would add a fifth.

The natural home is TestAgenda. Every one of these helpers already takes a TestAgenda and only reads its Agenda property. Putting the helper there as an instance method lets the tests say "load document N from this agenda" directly. I'm calling it Document(type, id, owner = 3). I'm taking the OrderAndFinancial signature rather than the narrower one, so nothing loses the ability to pass a different owner. I also considered a shared static helper class or a test base class. A base class would force the test classes into an inheritance chain they don't need today. A static class would still need the agenda passed in, so it buys nothing over a method on the agenda itself.

The behaviour has to stay exactly the same. Same constructor arguments, including the literal 0 in the fourth position, whose meaning I'm not reinterpreting here. Same assertion on TryLoadDocument with GetMessage as the explanation. The tests rely on a failed load stopping the test with the model's message, not returning a half-loaded model. TestAgenda needs a using for landeria, since DocumentEditorModel lives there. It already uses Xunit for Assert.

In this file every call becomes t.Document(...). That covers the OstatniPohledavka loads for ids 1 and 2, OstatniZavazek 4, Prijemka and PrijatyDodList 6, and Vydejka 6. The Vydejka case is the one worth care. It is built inline as the model argument of a DocumentRowModel while the row still comes from the earlier Prijemka model's Items table. I'm keeping that pairing as is, only swapping the loader call. The other three files get the same mechanical swap and lose their private Load. The remaining private helpers, such as Column, Item and Button, stay local because they are specific to each file.

On edge cases, none of the current OrderAndFinancial calls pass a non-default owner. So the default of 3 is exercised everywhere, and the parameter exists only to keep what that file's helper allowed. Removing the helpers leaves a blank line where each one was, which is harmless. I should still run a search for any remaining Load( references in the test project, so no file is left calling a deleted method.

No new test is needed for the helper itself. The existing suites are the check. Every test that previously loaded a document should pass unchanged, with the same assertions on document numbers, item columns and dialogs. That confirms the shared method constructs and loads the model identically. If a fixture row were missing, the failure should still surface as an assertion carrying the model's message, as before.